Opening a model from the explorer into a temporary place, or importing one from a URL, can give back the wrong model. If another package was downloaded earlier, that one is picked up instead of the one asked for. Each load should return exactly the requested model.

Today, when loadInATemporaryPlace is set, the destination is just PackageHelper.GetTemporaryFolder(_serviceProvider), the same shared folder every time. LoadModelFromUrl also downloads into that folder under the fixed name "modelsx", and the existing comment already admits that concurrent downloads collide. Since ExtractModel unpacks into that shared destination, files left over from an earlier model are probably still there and get read back instead of the new one.

For the temporary load I append ModelInfo.CalculateRepositoryRelativePath(id, new Version(version)) to the temporary folder, so each id and version gets its own subfolder, the same way the local store lays it out. For the URL import the id is not known before the download, so I use a fresh Guid subfolder and create it first. Tests should load A 2.0, A 1.0, B, then A 1.0 again and check that each copy has the asked id and version. They should also import A, B, then A by URL and check that each lands in the local store.